The Changed event on this lazily built entity list wrapper drops subscribers. Only the last handler attached before the list exists survives. Handlers are lost when the list is built again, and unsubscribing before creation has no effect. Every subscriber should reliably get change notifications.

Today the add accessor stores the handler in fTempHandler with a plain assignment while fList is null, so each new subscriber replaces the previous one. When the list is created, fTempHandler is attached to it and then set to null. Any later call that builds a fresh EntityVirtualList therefore starts with no handlers at all. The remove accessor only touches fList, so a handler removed before creation still gets attached later. The sibling wrapper already combines handlers with +=, but it has the same null-out and remove problems.

I'll treat fTempHandler as the full record of subscribers. Add always combines into it and also attaches to fList when it exists. Remove always takes the handler out of it and detaches from fList when it exists. The creation code keeps fTempHandler instead of clearing it. I'll apply the same fix to the sibling class. Whether the old list keeps its handlers after being replaced needs a look. Tests should cover two handlers added before creation both firing, handlers firing after the list is rebuilt, and a handler removed before creation never firing.